The parser code names its error locals with cryptic abbreviations: `nvae` for the no-viable-alternative exception and `mse` for the mismatched-set exception. They appear in dozens of near-identical branches across the `ZmScriptParser` partial class files. Anyone reading or stepping through these error paths has to decode the abbreviation each time, and the naming is inconsistent with the rest of our code. I want these locals to have descriptive names everywhere in the parser. Parsing behaviour, thrown exception types and their arguments, and backtracking must stay exactly as they are.

Each failure branch in this rule's decision logic follows the same pattern. If `state.backtracking > 0`, it sets `state.failed = true` and returns `retval`, so the enclosing speculation can try its next choice. Otherwise it builds a `NoViableAltException` and throws it. In this file, decision 103 has sixteen such branches at the second lookahead position. They pass state numbers 1 through 16 with a final argument of 2. A default case passes state 0 with a final argument of 1. In every branch the exception lands in a local called `nvae` and is thrown on the next statement. Sibling parts of the same partial class do the same with `nvae` and also with `mse` for `MismatchedSetException`.

Nothing here is broken. The problem is only that the names are opaque and repeated so often that they become the vocabulary of the error paths. A reader meeting `nvae` has to know the acronym. With `noViableAlt` and `mismatchedSet`, the name says what the object is, matches its type, and reads naturally in `throw noViableAlt;`. I considered dropping the local entirely and writing `throw new NoViableAltException(...)`. That would be shorter, but it would restructure every branch. A breakpoint placed on the throw statement would also no longer have a named value to inspect. A pure rename keeps each branch's shape, including the blank line between construction and throw where one exists. It also keeps the comments about backtracking accurate and makes the change trivially reviewable.

The arguments are left untouched. That covers the empty string or the `Core2.ResourceKeys` call used as the description, the decision number, the state number, `input`, and the trailing integer. The `state.backtracking` guard in front of each throw is not touched either. In the file using `var`, I keep `var` and rename only the identifier, including where the declaration is split across two lines. The `mse` locals follow the same treatment. Their constructor call with `null` and `input` is kept as is.

Scoping is the main edge case. Each local is declared inside its own `else` block or `default` block, so sixteen declarations named `noViableAlt` in one method do not clash. The same was already true of `nvae`. I still need to confirm that no enclosing scope in these methods already declares a `noViableAlt` or `mismatchedSet`. C# rejects a nested local that shadows an outer one, so that would show up only as a compile error. I also have to rename both the declaration and the throw together in every branch. A missed throw would refer to an undeclared name and fail to build, which at least makes omissions loud rather than silent.

Beyond the files I am editing, other partial-class files of `ZmScriptParser` use the same pattern and need the same rename so the naming is uniform. I will search the project for remaining `nvae` and `mse` identifiers afterwards. Care is needed so that the search does not hit unrelated substrings.

For tests, the point is that behaviour is identical. Existing parser tests should pass unchanged. A useful pin is to feed input that cannot match any alternative of decision 103 outside of backtracking. The test should assert that a `NoViableAltException` is raised with decision 103 and the expected state. A second test should drive the same input through a speculative path and confirm that it fails quietly and lets another alternative win rather than throwing. That covers both arms of one of the branches touched here.